When I switch settings tabs, the tab button I just left doesn't fully return to its normal look. Its resting color comes back, but hovering over it still shows the selected-tab tint. Deselected tab buttons should look and respond exactly like untouched ones, so the active tab stays clear.

In Awake I cache only gameButton.colors.normalColor, before the first ChangePanel(SettingsPanel.Game) tints the Game button gray. When ChangePanel later cleans up the previous activedButton, it copies its ColorBlock, resets normalColor from that cache, and assigns the block back. Any other field of the block that the selection tint touches is never restored. The hover state is probably the one affected: the tint most likely covers highlightedColor as well, or needs to, so hovering the selected tab doesn't flash back to the normal color. I still need to check exactly where the tint is applied.

My fix is to cache highlightedColor in Awake next to normalColor, read at the same point so it is still untinted, and reset it in the same ColorBlock copy before assigning the block back. Setting a field on activedButton.colors directly would have no effect. I'm keeping one cached value for all tab buttons, as the existing normalColor does, which assumes every tab shares the Game button's colors. The first call is unchanged, since activedPanel is null and the cleanup is skipped. A test should select a second tab and check that the first button's normal and highlighted colors both equal the cached values.